The portrait tests expect Hinata's character message to always be his main comment from the room answer. The game can instead show a voice comment from top.json that fits the hour. Then the tests fail without any real fault. The tests should accept whichever line the hour calls for.

PortraitNamedByTheServerShowsTheRoomCharacter asserts that the screen contains characterHelper/characterMessage followed by Character(7)'s comments_map main text. The activator table in the other test file asserts the same main comment for CharacterPortraitControllerActivator. What the portrait says depends on the hour. It picks a comment from the voices array of user/character_rooms/top.json, and falls back to the main comment only when no voice fits. So these assertions pass or fail depending on the time of the run. I could try to pin the clock, but the server answer already lists every possible line. I will build the set of voice comments plus the main comment and assert that the label shows one of them. Each check appends "\n" to the comment so that a shorter comment cannot match a prefix of a longer one. For the activator table, the message is the wrong thing to check. I will switch that entry to characterName with first_name, which does not change with the hour.